The weapon's level-up settings hard-code the base values they scale from. The delay math uses a literal 90 next to INIT_DELAY_TIME. The speed math and the field's starting value use a literal 25 next to INIT_MOVE_SPEED. Changing a base constant would leave these numbers stale and the levels out of step. There is also leftover clutter: an unused position variable and a redundant self-assignment of the attack power. The goal is for every level to scale from the weapon's own base values, with today's numbers unchanged.

Right now the starting fMoveSpeed is the literal 25. The Lv7Setting bonus is computed as MOVE_SPEED_ADD_PER times 25. The two delay reductions compute DELAY_DEC times 90 and 0.4 times 90, then subtract the result from INIT_DELAY_TIME. These presumably repeat the values of INIT_MOVE_SPEED and INIT_DELAY_TIME, but nothing ties them together. If someone tunes a constant, the base value moves while the percentage step still uses the old number. I want each step to multiply the constant it subtracts from or adds to. I'll keep the existing FloorToInt form rather than rewriting the formulas, so behaviour is identical as long as the constants still hold 25 and 90. I still need to confirm that.

Two details need a look. First, the field initializer can only reference INIT_MOVE_SPEED if it is a const or static, so I'll check its declaration. Second, the products should still be float before FloorToInt. I'll also check that MOVE_SPEED_ADD_PER and DELAY_DEC stay float, so no integer arithmetic creeps in. While I'm here, I'll remove saveVec, which is assigned from transform.position in the shot routine but never read. I'll also collapse the doubled assignment in Lv9Setting to a single set of intAttackPower to 3, keeping the comment that the level makes no base call.

The sibling weapons have the same literal-versus-constant drift, so they get the same treatment. A test should check that fMoveSpeed and intDelayTime at Lv1, Lv7 and the delay levels match the current numbers. It should also check that Lv9 leaves the attack power at exactly 3.